Area controllers, automated services and reports built on the base API controller refer to the caller's details under names the base class does not offer, such as ApiUserInfo, ApiContext and a lowercase conditionalApiUserId. Those callers should resolve against the existing caller data and keep behaving consistently.

The base controller exposes the caller as ApiUser, the principal cast from User, and also has UserDetail and ConditionalApiUserId. The area controllers, services and reports use other names for the same data. Some want a UserDetailDto under ApiUserInfo, ApiUserInformation or ApiContext. Reports use lowercase apiContext and conditionalApiUserId. Some need the real caller's id next to ConditionalApiUserId. Renaming every caller would touch many files. I would rather add thin expression-bodied aliases that all forward to UserDetail or ConditionalApiUserId, so there is one source of truth. The lowercase ones stay protected, since only subclasses read them. OriginalApiUserId returns UserDetail?.UserId, falling back to 0 when no detail is loaded.

This only works if UserDetailDto carries what callers read off it: LoginUserId, OrganizationId, EmailAddress, OwnerId and DisplayName. That means extending the DTO and the GetUserByToken query, which should coalesce owner_id to 0 so it maps into a non-nullable int. A test should confirm that each alias returns the same object or value as UserDetail or ConditionalApiUserId, and that OriginalApiUserId is 0 when UserDetail is null.